When a position adjustment has some targets with zero or negative quantity, the rate shares assigned to the created strategy instances no longer add up to the rate the user entered. The split should count only the targets that actually get instances, so the shares sum to the entered rate.

Right now totalTargetQty sums TargetQty over every entry in PositionAdjustInfo.TargetInfos, including zero and negative ones. The list that follows builds instances only for targets with TargetQty above zero, and each instance's share is presumably scaled by its quantity over that total. A negative target shrinks the denominator and pushes the combined shares above the entered rate. Zero targets change nothing in the sum. So whenever a negative target is present, the built instances don't add back to the rate. The fix is to apply the same TargetQty > 0L filter to the total as the list uses. I'd rather match the filter than try to compensate afterward.

One edge case needs a look: if no target is positive, the total becomes zero. The list is also empty then, so probably nothing divides by it, but I should confirm. A test should mix positive and negative targets and check that the instance shares sum to the entered rate.